The microwave scope settings code passes bare numbers where it means a channel or a display mode. It calls the scale-list initialisation with 0 or 1 for the two channels, and it decides between time base and XY sampling by comparing XY_Input to 0. A reader has to know that 0 means channel A, 1 means channel B, and 0 means normal time-domain display. Other parts of the project already refer to channels by name. I want this code to say which channel and which mode it means, with no change in behaviour.

Two switch blocks handle a change of input scaling, one for port 1 and one for port 2. Each case rebuilds the scale setting with the matching enum list (0 dB, 20 dB or 40 dB) and refreshes the settings panel through `InitializeScaleSettings` when a panel exists. It then sets the port gain to a default from that list, such as `Scale0dB._1_V`, `Scale20dB._100_mV` or `Scale40dB._10_mV`. The port 1 cases pass 0 to `InitializeScaleSettings` and the port 2 cases pass 1. Further down, the code that picks the time setting to send compares `XYInput` with 0. If it matches, it uses `TimeBase`; otherwise it uses `XYSampling`. The comment above that check already has to explain what 0 means.

Nothing is broken. The problem is that the link between port 1 and channel index 0 lives only in the reader's head. So does the link between XY_Input 0 and YT display. Related code, such as the optimal-scale routine, already uses `CHANNEL_A` and `CHANNEL_B` from the settings classes. This file is the odd one out. A slip such as passing 0 in a port 2 branch would be easy to make and hard to spot among six almost identical cases.

I will use `CHANNEL_A` in the three port 1 cases and `CHANNEL_B` in the three port 2 cases. I will compare `XYInput` against `(int)XYMode.YT` rather than a literal. I could add local constants in this file, but that would make a second definition of what a channel index is, and it could drift from the one the rest of the project uses. The cast on the mode value is needed because `XYInput` is compared as an int. I am not changing the `XYInput` property or the branch structure, so the only change is how the values are spelled.

The refactor is only neutral if the named values match the old literals. `CHANNEL_A` must be 0, `CHANNEL_B` must be 1, and `XYMode.YT` must be 0. I still need to confirm each of these, and that `CHANNEL_A` and `CHANNEL_B` resolve without qualification here, probably through the class hierarchy. If the channel constants were 1-based, the panel would rebuild the wrong channel's list. If YT were not 0, `XYSampling` would be sent in normal mode. The existing comment about XY_Input at 0 stays true as long as YT is 0.

A test should fix these three values so that a later renumbering fails loudly. It should also check, for each scale case on each port, that the settings panel is asked to rebuild the list for the right channel. Finally, it should check that `NewTimeBase` equals `TimeBase` when XY input is in YT mode and `XYSampling` for any other value.